The account tests keep their own private helper for picking a free loopback port. That duplicates the port-probing logic the network tests already have. Two copies of the same helper can drift apart, and a fix made to one, for example to how the probe releases the port, would not reach the other. I want the account tests to use the shared free-port helper instead, with no change to what the tests check. Their imports should also shrink back to what they really use.

Right now AccountTests has a static FreePort method. It starts a TcpListener on IPAddress.Loopback with port 0, reads the port back from the LocalEndpoint cast to IPEndPoint, stops the listener and returns the port. Four tests use it: the sign-in one, the second-client one, the forgotten-secret one that restarts the service on the same port, and the unreachable-service one, which calls SignIn on a port where nothing is listening. I'm told NetworkTests already exposes an equivalent FreePort, so this private copy is plain duplication.

I'll delete the private method and call NetworkTests.FreePort() at all four sites. I won't move the helper into a new shared utility class. The network test class already acts as its home, and adding a third location would be overkill for one small method. Once the method is gone, the System.Net and System.Net.Sockets usings serve no purpose, so they go too. The remaining usings, System, System.Collections, System.IO, UnityEngine and Xunit, stay as they are for the rest of the file.

I still need to check a few things in NetworkTests. FreePort has to be static and accessible from this class, not private. It should return an int. It should probe loopback the same way, because the unreachable-service test depends on the returned port having nothing listening on it. No new test is needed: the four existing facts are the check, and they should pass unchanged against the shared helper.